The Manitoba disability worksheet stores a nondeterministic line 5 value. Two scripts both write MBWS_DisabilityLine5: the plain line 5 calculation and the combined, capped calculation. Whichever runs last wins, so the result depends on execution order. Line 5 should always hold line 1 minus line 4a, floored at zero. The capped total should be kept separately, so both values are reliable.

The line 5 script assigns MBWS_DisabilityLine5 as line 1 minus line 4a, floored at zero. The later script adds the system values kPMBdisabilitysupp and T443 and takes Context.Minimum of T865 and that sum. It then assigns the result into the same MBWS_DisabilityLine5 field. Two writers of one field make the stored value depend on script order. The existing comment gives an example where the cap is applied, storing 9,000 rather than 10,000.

I will send the capped total to its own field, SanCalc28, in MBWorksheet2 under the same current multiple. That way line 5 keeps its documented meaning and the cap survives whatever the order. I also need to drop the doc note saying SanCalc28 replaces line 5. Anything that reads MBWS_DisabilityLine5 expecting the capped amount probably has to read SanCalc28 instead, and that still needs a look. A test should run both scripts in each order and check two things. Line 5 should stay at the floored difference. SanCalc28 should equal the minimum of T865 and the constant sum.